GameReducer.Init is inconsistent and noisy. It declares a local `config` alias but still reads `e.Config` directly elsewhere, and it spells out the fully qualified `Dorbelor.Boardgame.Swea.Content.Regions` even though `Locations` and `Organizations` are used by their short names. The method should read cleanly, and game setup must behave exactly as it does now.

Right now Init pulls `e.Config` into a local `config` but uses it in only one place, the `Config:` argument of the new GameState. The player projection reads `e.Config.StartingResources` and `e.Config.AgentsPerPlayer` directly. `Regions` is fully qualified twice, once for `Ids` in `PlayerState.New` and once for `All` in the BoardState constructor. The neighbouring `Locations.All` and `Organizations.All` are not qualified. The long name probably comes from an old clash with the `Regions:` named argument, or with some other `Regions` symbol in scope. Named arguments never bind against type names, so the short form should resolve the same way the other two content classes do.

I will remove the alias and use `e.Config` everywhere. I will also shorten both `Regions` references. Before I rely on the short name, I need to confirm that the content namespace is imported and that no other `Regions` type or property shadows it in this file. If the build is clean, that confirms it. This is only a readability change, so the existing reducer tests for initialization should still pass without any edits.